The property-selection page of the data extraction wizard finds its grid columns by bare numbers: 0 for the checkbox, 1 for the global property name, 3 for the display name and 4 for the category. They are spread across the context menu, cell validation, checkbox handling, saving, column sizing and Next-button logic. Nothing ties those numbers to the columns they mean, so reordering or inserting a column would quietly break editing, duplicate-name checks and saved selections. Every reference should name the column it means, and behaviour today must stay exactly the same.

The page's handlers reach into the grid by raw index. The "Display" context-menu item starts editing `dataGridView[3, rowIndexWhenMouseDown]`. `dataGridView_CellValidating` only acts when `e.ColumnIndex` is 3, and then compares `row.Cells[3]` across rows to reject a duplicate display name, case-sensitively and skipping the edited row. `CheckBoxCellContentChanged` casts `Columns[0]` to a `DataGridViewCheckBoxColumn`. Saving reads `Cells[0]` as a bool and adds `Cells[1]` to `_propertyData.SelectedProperties`. The Next-enabling loop reads `Cells[0]` again. The category sizing routine switches `Columns[4]` to AllCells, takes its width as the minimum, then returns it to Fill.

The problem is not a wrong result today. The same four numbers are repeated in many places, with only a couple of comments ("Column 3 is the display name column", "Column 4 is the category column") saying what they mean. If someone reorders or adds a column, every use has to be found by hand, and a miss fails quietly. A stale 0 makes the `as` cast yield null in `CheckBoxCellContentChanged`. A stale 1 stores the wrong string in `SelectedProperties`. A stale 3 lets duplicate names through or starts editing the wrong cell.

I'll give each column used here a named index: the checkbox, the global name, the display name and the category. Every literal then goes through those names. I'm keeping plain integer indices rather than looking columns up by their `Name` string. The existing code already indexes by number in both `Columns[...]` and `Cells[...]`, so swapping the number for a named value keeps every call site the same shape with no extra lookup. It also keeps the `e.ColumnIndex` comparison in validation a simple integer check. Column 2 isn't referenced by any of these handlers, so it doesn't need a name for this change. The values must be 0, 1, 3 and 4 so nothing moves, and I still need to check where best to declare them next to the grid setup, so they sit beside whatever defines the column order. A similar magic spacing value of 3 is being named in another piece of layout code, so this fits a general cleanup.

The comments that say "Column 3" and "Column 4" stay as they are for now. They still describe the current layout, but they'll go stale if the order changes, so they are worth revisiting. The stray double semicolon after setting `Resizable` is harmless and not part of this work.

There are a few edge cases. The `(bool)` casts on the checkbox cell assume a non-null value; that assumption is unchanged and only the index expression differs. The Next logic depends on `dataGridView.Rows` holding only rows that pass the category filter, which is also unchanged. I should grep the whole file for any remaining `Cells[`, `Columns[` or `dataGridView[` with a literal. If one is left, the named constants and the actual layout could drift apart later.

A test should pin down that behaviour is identical. Toggling a checkbox still reaches `CheckBoxCellContentChanged` and is not rejected by the column check. Entering a display name that exactly matches another row's is still refused, while one that differs only in case is accepted. Saving records the global names of exactly the checked rows. Next is enabled only while a visible row is checked. The category column still gets a minimum width equal to its AllCells width and then fills. Ideally one test also asserts that the named indices match the grid's actual column order.